When a contract's wage scale is built from the crew member's current payscale, the remarks on the "current" seniority record always read "At joining date." and whatever remarks were recorded on the source payscale are lost. The current record should carry over the source payscale's own remarks, so users see the notes that were actually entered.

In both places where the code marks `currentPayscaleItem` as the current seniority record, it sets `IsCurrentSeniorityRecord` to true, sets `WageScaleStatus` to "Current", and sets `ContractPayscaleMapRemarks` to "At joining date.". It then assigns `ContractPayscaleMapRemarks` to itself. That self-assignment does nothing, so the fixed text always wins. The intent was clearly to copy from `currentPayscale`, the source record, and the wrong variable name turned it into a no-op. I'll point both assignments at `currentPayscale.ContractPayscaleMapRemarks`. I'll keep the preceding "At joining date." assignment, although the new line overrides it.

Edge case: if the source remarks are null or empty, the record now ends up with no remark instead of "At joining date.". I should check whether a fallback is wanted there. I'm leaving that question open and not adding a fallback in this change. A test should build a current payscale with distinctive remarks and assert that the resulting current seniority record carries that exact text. It should cover both code paths.